Looking up how long an avatar animation clip lasts throws a null reference when the avatar's Animator has no controller assigned, unless the caller remembers to check first. Any lookup should instead fall back to the default length, so avatars without a controller still play and time out normally.

Right now `clipLength` reads `this.animator.runtimeAnimatorController.animationClips` directly. It returns `defaultLength` only when the controller exists but has no clip with the requested name. The death path is protected because the caller wraps the call in its own check against the controller being null. That makes the helper's contract fragile: any caller that skips the check, here or elsewhere, fails on an avatar whose Animator has no controller.

I'll move the check into `clipLength` itself. It will return `defaultLength` early, using the same `UnityEngine.Object` comparison so Unity's overloaded null (including destroyed objects) is respected. The death caller then drops its own guard and always calls the helper. The doc comment also needs to say that a missing controller yields the default. Repeating the guard at every call site is the option I'm avoiding, because it duplicates logic and invites the same miss again. Other callers of `clipLength` probably carry redundant guards too and still need a look. A test should pin down three cases: a null controller returns the default, so the death timer uses the original `num`; a controller without the named clip also returns the default; and a matching clip returns its own length.